The test scene setup wires the player's ability buttons twice. Each active ability's button is created with no action, and the same button is then registered again by hand in a long table that pairs it with its action. Adding a new ability means remembering both steps and keeping the names in step. Food tagging is also split between the helper and its caller. The colour-to-name helper mislabels colours: full white reads as "yellow". Every "press" command should keep working exactly as before, with less duplicated wiring and correct colour names.

Today `Active<T>` creates an ability's button with `Btn(buttonName, null)`. The scene body then fills `buttons[...]` by hand for Eat, Jump, Fly, Land, Attack, SuperAttack, Howl, Grab, Recruit and MakeChild, pairing each button with its `Act` (or with `fly.Land`). So the button exists first with no action, and its name-to-action link lives somewhere else. It is easy to add an ability and forget the table entry. It is just as easy to mistype a key, and then `GameScene.Press` returns false and the runner prints "not shown or not interactable" for a button that is actually there.

My plan is to pass `ability.Act` to `Btn` inside `Active<T>`, and to let `Btn` be the one place that records the name, the button and the action in `buttons`. I still need to confirm that `Btn` does that registration. If it does not, I have to add it, or every press lookup breaks. Once that holds, most of the manual entries go away. Fly and Land are not created through `Active<T>`, so they become bare `Btn("Fly", fly.Act)` and `Btn("Land", fly.Land)` calls. Howl is the one real exception: its press must also start `howlCd`. It keeps its explicit `buttons["Howl"]` assignment, which has to stay after `Active` has registered the plain version so that it overwrites it. I could keep the table and only fix the null action, but that keeps the duplication that causes the drift. I need to check that the `buttonName` strings passed to `Active` for getAllys and makeChild are exactly "Recruit" and "MakeChild", because those used to come from the table keys.

Food has the same kind of split. The helper always tags the object "food", and the caller retags the special one "specialFood". I will choose the tag in the helper from `special`. The helper then no longer needs to return the `GameObject`, so it can return void. While I am nearby, I will tidy the player's reach trigger. It currently calls `AddComponent<Collider>()` and then `GetComponent<Collider>()` again. I will keep the `GameObject` and the collider in locals instead. The radius stays 2 and `isTrigger` stays true.

`Colour` checks channels loosely. `r == 1 && g == 0` gives red, then any `r == 1` gives yellow, then `g == 1` gives green. So white, with r equal to 1, comes out "yellow", and magenta counts as red. I will compare the colour with `Color.red`, `Color.green` and `Color.yellow` by equality and fall back to "white". A colour close to yellow but not exactly equal to `Color.yellow` will now read as "white". Callers should therefore pass those exact constants, and I should check where `Colour` is used.

In the command runner, the separate "hold Sprint" and "release Sprint" cases repeat the same lookup. I will merge them into one case that fetches `SprintAbility` once and chooses `AddActivator` or `RemoveActivator` based on `words[0]`.

Tests should press every button by name: Eat, Jump, Fly, Land, Attack, SuperAttack, Howl, Grab, Recruit and MakeChild. Each press should succeed and run the right action. Pressing Howl should also start the howl cooldown timer. The special food should carry the tag "specialFood" and the two regular foods "food". `Colour` should map the exact red, green and yellow constants to their names and white to "white". Hold and release of Sprint should still add and remove the activator.